The background-color script is hard to read because of vague names. The private field holding the generated mesh GameObject is called `obj` and its cached Transform is `transf`, so it is unclear which object each line touches next to the component's own `transform` and `gameObject`. In the subdivided mesh branch, the locals `halfWidthO` and `halfHeightO` hold half of the half-size, and the trailing "O" explains nothing. I want these names to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

This component does not draw on its own GameObject. When first needed, it creates a separate GameObject named "BackgroundColor" and adds a MeshFilter and a MeshRenderer to it. It then builds a quad mesh, or a 25-vertex subdivided grid when the simple case does not apply. On update and in the editor path, it moves that object to follow the component's transform position. One path adds `offSetZ` to z and another sets z to zero. It also mirrors the active state, and rebuilds colours when `color`, `useColorB` or `colorB` differ from their last values. OnDisable hides the object and OnDestroy destroys it along with the mesh.

The problem is purely naming. `obj` and `transf` sit right beside Unity's `gameObject` and `transform`, and both pairs appear together in the same blocks. A line such as "position = transform.position; transf.position = position" reads like a typo unless you already know two objects are involved. I am renaming them to `meshObject` and `meshTransform`, which says they belong to the generated mesh holder.

In CreateMesh's subdivided branch, `halfWidthO` is `halfWidth * 0.5f`, which is a quarter of the full width. The grid places vertices at minus half, minus quarter, zero, plus quarter and plus half on each axis. Calling these `quarterWidth` and `quarterHeight` makes the vertex table readable at a glance: 9 through 24 become recognisable as the quarter-step points. The vertex order and the index comments stay as they are, so the triangle array remains valid.

I considered dropping the cached transform and writing `meshObject.transform` everywhere. I am keeping the cached field, because the position is written every update, so only the names change. I also considered exposing the mesh object through a property, but nothing outside needs it, so the fields stay private. Because they are private and unattributed, Unity does not serialize them. That means no prefab or scene data depends on the old names, and existing assets will not lose values. The public `material` field is left alone. The string passed to the GameObject constructor, "BackgroundColor", stays the same, since anything that looks the object up by name, or shows it in the hierarchy, would otherwise change.

Every use has to move together: the field declarations, the update path, the zero-z path, OnDisable's `created && meshObject != null` guard, the creation block with its AddComponent calls, `GetComponent<MeshFilter>()` in CreateMesh, and the destroy in OnDestroy. A missed reference would fail to compile, so the compiler catches stragglers. Other scripts get similar clean-ups in the same pass, for example clearer loop-variable and parameter names and redundant casts or `.gameObject` hops removed. Those are independent edits and do not touch this component.

For verification, the project has to compile, and in play mode the generated "BackgroundColor" object should still follow the owner's position, toggle with it, and vanish on destroy. A useful check is that, for a given halfWidth and halfHeight, the subdivided branch produces exactly the same 25 vertex positions as before. That pins down that the quarter rename did not swap a sign or an axis.